The model copier holds a local for the newly created Asserting under a misspelt name, assernigTarget. The typo makes the copying code harder to read and search. It should read as the element it holds, in line with naming tidy-ups elsewhere in the engine.

Inside the loop that copies assertings, ArgumentationModelCopier looks up the target locution and proposition through dicLocutions and dicPropositions. It then calls armTarget.AddNewAsserting and stores the result in a local named assernigTarget. That local is then used to copy Type, IsIronic and IsMetaphorical from axSource. The name is a plain misspelling of "asserting". Anyone grepping for assertingTarget, or reading next to the locution and proposition targets, trips over it. I'll rename it to assertingTarget, which matches the anchorTarget and contentTarget pattern already in this block.

This is a pure local rename. The scope ends at the try block, so nothing outside the method refers to it and no other code needs to change. Behaviour stays identical: the same three properties are copied, and the catch still sees the same exceptions. No new test is needed beyond the existing copier tests still passing. If any test checks those copied flags, it should keep passing unchanged.